Saved login credentials are kept in one registry location per manufacturer, so every product and locale on the same machine shares a single stored login and password hash. When a user runs several products, or one product in more than one language, each product's login dialog overwrites the others. Credentials should be stored and recalled per locale and per product, so each one remembers its own login.

Today the registry helpers in UserAuthInfo take only a manufacturer plus the login and hash. The existing StoreAuthInfoToRegistry overload is called with "CyneRex", the login and the hash. The login dialog, GetAuthCredentials, saves through that call and reads back from the same place, so the path probably has no product or locale part. I'll add overloads that take a locale and a product name and build the subkey as SOFTWARE\manufacturer\locale\productName, falling back to "CyneRex" when the manufacturer is empty. The path building goes in one private helper so the read and write can't drift apart.

I'm keeping the old overloads rather than changing their signatures. The dialog keeps its parameterless constructor and falls back to the old store whenever _productName is null, so current callers behave as before. The new read uses OpenSubKey and returns false when the key is missing. Values that are missing or not strings come back as null, and the dialog already handles null with ??. Exceptions are logged through Log.DebugException and turn into false. The callers that construct the dialog still need a look, to pass locale and product. A test should check that two products write to separate subkeys, that a value written can be read back, and that an empty manufacturer maps to "CyneRex".